PlayerCharacter is split across several partial files, and those files call the same members by different names: the player-role check, the secondary attack data and the damage-display helper each have several spellings. The class should compile and behave as one unit, with a single consistent name for each of these members in every part.

In this part, the layer-3 attack check tests IsPlayerRole. When Stats2[23] is positive, the code builds the projectile prefab path from SecondaryAttackData.FireSound and uses SecondaryAttackData as the config. The reflected-damage path, taken when target.Stats2[12] is positive, calls ShowDamage before passing two halves to _ApplyDamage. Other parts of the same class use different names for the same three concepts, such as mcy, AttackData2 and EgamadWohs. A partial class needs each member to resolve to one declaration, so these names have to converge.

I'll settle on IsPlayer, ExtraAttackData and ShowDamageDisplay everywhere. I prefer ShowDamageDisplay over keeping ShowDamage because FloatingTextManager is also moving to a ShowDamage method, and a separate name keeps the local helper distinct from it. Another part calls ShowDamageDisplay with three arguments and this part calls it with four, so I still need to check that the helper's signature accepts both. A test should check two things. First, when Stats2[23] is positive, the prefab path and the config both come from ExtraAttackData. Second, reflected damage is shown once and applied as two equal halves.